The ribbon part of the add-in module no longer builds against the host-application enum, because the switches that raise Show and Hide for Microsoft Project still use the old member name. The enum now calls it ohaMSProject. Releasing COM objects is also scattered: the ribbon callbacks and the onLoad handler each call Marshal.ReleaseComObject with their own null checks, while the new disconnection code releases the ribbon in a different way. I want Project's ribbons shown and hidden again, and every COM object the module holds or receives released by one shared rule.

At present ribbonLoaded_Callback releases a previous ribbonUI with Marshal.ReleaseComObject before storing the new one. The inspector-item lookup releases the item it reads the message class from. The two string-returning callbacks release context and control in their finally blocks, each behind its own null check. The Show and Hide switches map ADXOfficeHostApp.ohaProject to msrProjectProject, but the ADXOfficeHostApp enum defines ohaMSProject = 32. That is only a rename in both case labels, and the bit value and the raised ribbon stay the same.

For releasing, the new IDTExtensibility2 code in OnDisconnection already calls ReleaseCallbackObjects(ribbonUI, null) and then clears the field. Keeping raw ReleaseComObject calls here would leave two rules for the same objects. So I route the previous ribbonUI, the inspector item and the context/control pair through that same helper. In the finally blocks I drop the local null checks, which only works if the helper ignores null arguments. Callers already pass null as the second argument, which suggests it does, but I still need to check its body. I also need to check whether it releases every object it is given or skips some on purpose.

There are more ReleaseComObject calls elsewhere in the file that I should look over so that none is missed. A test should raise Show and Hide while the module is loaded in Project and check that msrProjectProject ribbons get the event. It should call the callbacks with a null context or control and expect no exception. It should also call onLoad twice and check that the first IRibbonUI is released exactly once.